The boot-reminder test simulates the phone starting by broadcasting the boot intent directly from its own context. It does not go through the host's phone-start path, so it never exercises what actually runs at boot. It should boot the app the same way the host does.

Right now the test takes a reminder count, then calls Android.App.Application.Context.SendBroadcast with an ActionBootCompleted intent twice. It checks that exactly one reminder was added when the current time falls inside one of the windows, and none otherwise. The host program is gaining a Boot step for its "boot" argument. That step loads the ScheduleUp.Android assembly, so the app's code is present with no activity created, and then sends the boot broadcast. The test's own broadcast skips that load, so it may only pass because something earlier in the run already loaded the app's code.

The fix is to call ScheduleUp.AndroidHost.Program.Boot twice, the same way the test helpers now start the app through Program.Launch. Keeping two calls preserves what the test pins down: a second boot must not post a duplicate reminder. The assertion stays as it is. Once the test no longer builds an Intent, the Android.Content using is unused and can go.